Several names in the attendance-sync code read awkwardly or break our naming conventions. ZKHelper's static machine field is called shareMachine instead of "shared". The sync method is spelled "Attr" instead of "Att", unlike AttLog. Some locals are PascalCase or carry stray "2" suffixes. Rename these consistently so the code is easier to read and search, without changing any behaviour.

ZKHelper keeps one static WTMachine in a field named shareMachine. Connect first disconnects it if IsConnected is true, then sets IP, Port and CommKey and calls Connect. Disconnect, both GetAttLog overloads and GetDeviceInfo forward to the same instance. The name reads like a verb. The fix is to rename the field to sharedMachine and update every use in the class. The field is private, so nothing outside ZKHelper can depend on the old name, and behaviour stays exactly the same. I considered a wider redesign of the static helper, such as injecting the machine, but that is out of scope for a naming cleanup.

The same pass covers nearby names. SyncAttrLogsFromMachine becomes SyncAttLogsFromMachine so it matches AttLog. Because it is public static, its callers have to change too; the trigger loop is one, and others probably need a search. The locals fileStream2, Mac and DBVer2 become fileStream, mac and dbVer. In LoadInfo, the local Mac currently shadows the Mac property; with the rename, this.Mac = mac is easier to read. There is no logic to test; a clean build plus a quick run of connect and sync is enough.